The must-scan-goods scenario only checks that the count field stays locked until the right goods code is scanned. Nothing checks what happens after it unlocks. I want coverage showing that counts can then be entered and confirmed, that the chosen damage code is still selected afterwards, and that the saved records come out right. Then a regression in the locking flow cannot silently drop the damage code or corrupt records.

Today P5_MustScanGoods_CountLockedUntilItsCodeIsScanned drives the form through a location scan, a product scan and a scan of another product's code. It asserts the single message "Načten kód jiného zboží.", that txtPocet is read-only while locked and after the wrong code, and that it becomes editable after "8590001000028" is scanned. It stops there. So it never shows that the unlocked state actually lets work continue, or that the lock handling leaves the other inputs alone. The damage combo cboPoskozen is what I most suspect could get reset along the way.

I extend this test rather than writing a new one, because the setup is already there. After unlocking, I type 5 into txtPocet and click butOK, then read cboPoskozen. It should still read "102 Promáčknutí". Then I type 4 and confirm again. r.Zaznamy() should equal "1/1/10//; 1/2/5//; 1/3/4/B2026-01/102". That pins the order, the counts, and that the last record carries batch B2026-01 and damage 102. Where the batch and the 102 selection come from in the earlier steps still needs a check. The test runs for both szDruh values, "" and "big". I rename it to say the damage code is kept, and no production code changes with it.